On a machine set to Vietnamese regional settings, saving a weighing breaks. Weights such as 25.5 go into the SQL text as "25,5", so the insert fails or stores the wrong values. The day total is not kept either. When a waste has no matching waste-code row, the day-total lookup and insert also fail. The ticket's time cell is written as text, so its date format never shows. Saving should work whatever the machine's culture. Fractions must be kept exactly. A missing code row should count the total under the default ids.

The save path builds its SQL by string interpolation. The insert into Tbl_Waste_Management_Waste_Data puts Conv.atodec results for gross, tare and net weight straight into the VALUES text. The UPDATE of Tbl_Waste_Management_Weighing_Compound does the same with totalWeighing, and so does the compound INSERT with the net weight. Interpolation formats decimals with the current culture. Under vi-VN the decimal separator is a comma, so 25.5 becomes "25,5". Inside a VALUES list that splits one value into two and breaks the column count, and in the SET clause it breaks the statement. Only the number formatting is culture-sensitive here. The dates already use explicit "yyyy-MM-dd" patterns.

The second fault is in the compound lookup. The SELECT on Tbl_Waste_Management_Waste_Information LEFT JOINs the code-information table. When waste_code_id points at no code row, treatment_id, characteristic_id, classification_id, dashboard_column_id and category_id come back as DBNull. Interpolating DBNull gives an empty string, so the WHERE reads "treatment_id = " followed by nothing, and the INSERT VALUES gets empty slots. Both are SQL errors, and the whole batch fails with the waste row in it.

The fix I have in mind is local. I wrap the interpolated pieces that carry decimals in FormattableString.Invariant. Those are the waste-data VALUES, the "net_weight = ..." fragment of the UPDATE, and the first half of the compound VALUES. I also pass each id from packagingCompoundHandle through Conv.atoi32, which should turn DBNull into 0; that still needs a check. That 0 matches the schema's default ids, so a missing code row files the day total under 0s. The second weighing's lookup then uses the same 0s, finds that row, and adds to it. Parameterised commands would be cleaner, but they mean reworking how msSQL batches the insert together with the compound statement. Forcing the thread culture to invariant would also change how the UI shows numbers to Vietnamese users. Skipping the compound step when the code row is missing would lose the day total, which is not what I want.

A few details need care. The strings that are already formatted, such as the DateTime text and the escaped user id, pass through Invariant unchanged. The integer ids carry no group separators, so the second half of the compound VALUES can stay a plain interpolation. forOfflineMode is joined into the UPDATE as it is. It still needs a look to see whether it carries any decimal of its own. The ticket sheet has a similar problem. It writes the timestamp as a preformatted string and then sets Numberformat.Format to "HH:mm:ss dd/MM/yyyy". A number format has no effect on a text cell, so I store DateTime.Now itself and let the format render it.

Other parts of this work sit next to this one. The sync window's worker and its order-name matching are also being made robust, but they do not touch these statements.

The test should run under vi-VN with a waste whose waste_code_id has no code row. It should weigh 25.5 gross and 1.5 tare, save, then scan and weigh again. It should assert that the stored gross, tare and net are 25.5, 1.5 and 24 with the fraction intact. It should also assert that exactly one compound row with treatment_id 0 exists and that its net_weight is the sum of both saves, 32.5. That proves the second save updated the row instead of inserting a duplicate or failing.